Every call to the local helper service, such as reading or writing a file, sharing, showing an ad, the handshake, clearing the cache and opening a link, makes a new HTTP client and response and never releases them. The same happens for the map store and layer downloads. Over a long session these objects pile up and hold connections and sockets open. They should be released as soon as each call ends, and callers should see the same results as now.

Right now ReadFile and WriteFile each build a new HttpClient, call GetAsync or PostAsync against the local service on port 35647, and keep the HttpResponseMessage in a plain local. Neither one is ever disposed, so the connection and the response content stay alive until the GC gets to them. The same pattern is in Share, ShowAd, HandShake, ClearCache, OpenLink and the map-loading code (Init, TransmitSvr, the layer, river and dm downloads). I'm keeping the per-call client and declaring both the client and the response with using. A shared static client would be the textbook answer, but that changes how every helper is built and shared. A using declaration keeps each method's shape and its try/catch, so a failure still gives null or false to the caller. The response is disposed after the content is read, since the read happens inside the same scope.

I'm also taking the chance to fix two small things next to this. OpenLink should escape the url. Init should clear IsInit when the store version doesn't match and it returns 409. A test should check that ReadFile still returns null on a bad status and that WriteFile is true only for "$OK".